Layout code that needs an Image as bytes or as a base64 string, or needs to turn a base64 string back into an Image, has to call the static helpers in Extensions explicitly, and there is no null-tolerant byte conversion. Callers should be able to write these conversions fluently on the image or string itself, with null handled.

Extensions is already a static class, but ConvertToString64 and ConvertFromString64 are plain static methods, so callers write Extensions.ConvertToString64(img). Getting raw bytes means calling ImageOperations.ConvertImageToByteArray directly, which does not guard against null the way the string helpers do. ConvertToString64 returns null for a null image or when the conversion yields no bytes. ConvertFromString64 returns null for a null or empty string. I want all three conversions to read as methods on the value.

I'll add the this modifier to both existing helpers. That keeps existing static call sites compiling, so nothing breaks. I'll also add a byte-array extension that returns null for a null image and otherwise delegates to ImageOperations. That keeps encoding in one place and avoids a second implementation. The extension on string is broad, so it will show up on every string in namespaces that import this one. That is acceptable for this layout namespace. Other files probably switch to the fluent form, and I still need to check those. Tests should cover null images and empty strings returning null, and a round trip from image to base64 and back.